Sorting the message list by clicking a column header can crash the program. A column that mixes numbers or dates with ordinary text throws during the sort. So does a column holding numbers that aren't small whole numbers, such as "1.5" or "3000000000". Clicking a header should never throw. Columns where both cells being compared are numbers should sort numerically, decimals and large values included, in both ascending and descending order. Cells that aren't both numbers or both dates should fall back to being compared as text.

The comparer's Compare decides how to treat a pair of cells by testing only x's cell. It runs Decimal.TryParse for the number check and DateTime.TryParse for the date check, both on x's text in ColumnToSort. Whichever branch is chosen, y's cell is then read with throwing Parse calls. If x holds "12" and y holds plain text, the numeric branch parses y and throws a FormatException. A mixed column of dates and text has the same problem in the date branch. There is a second mismatch: the test uses Decimal.TryParse, but the numeric branches parse with Int32.Parse. Decimal accepts "1.5" and "3000000000", which Int32.Parse rejects with FormatException or OverflowException, so even a purely numeric column can crash.

I fix both in place. First, flag becomes true only when both x's and y's cells pass Decimal.TryParse, and isDt only when both pass DateTime.TryParse. A pair that isn't uniformly numeric or uniformly date then never reaches a Parse that could fail, and it goes on to whatever the remaining branches do, which should be the text comparison. Second, both numeric branches, ascending and descending, parse with Decimal.Parse instead of Int32.Parse, so the parse agrees with the test that guarded it. I considered catching exceptions around the parses. I rejected that because it hides the mismatch and still leaves decimals unsortable. I also considered keeping Int32 and switching the test to Int32.TryParse, but that would sort "1.5" as text, which is worse.

Both parse calls use the current culture, so the test and the parse stay consistent. The descending branch declares its locals as int1 and int2; they become decimal, and the names no longer fit but work. The shared dec and dt out-variables get overwritten by the second TryParse. That is harmless because neither value is used afterwards, and the branches re-parse anyway. A caveat: some text that Decimal accepts may also parse as a date, so which branch wins for such cells depends on the order of the checks. I'm leaving that order as it is.

A test should pin down a few cases. Sorting a column holding "2", "1.5", "3000000000" and plain text must not throw in either order. The numeric cells must come out in numeric order relative to one another. A column mixing a date with text must also sort without throwing.